Printing slips is unreliable. After a print routine finishes, the drawing surface it was given is left disposed, which can break the rest of the print job. This matters most when several slips print back to back, as with auto-accepting orders. Every slip layout, including the short quick-call slip, should print fully and leave the job in good shape for the print system to finish.

Each layout routine in this file draws through the member m_g using helpers like pr_string and pr_line, then calls m_g.Dispose() before it returns. The quick-call branch does this too, in its is_quick early return. m_g is probably the Graphics handed in by the PrintPage handler (chu2 takes a Graphics parameter, for example), so the PrintDocument and its print controller own it. Disposing it mid-job means the controller later works with, or disposes again, an object that is already gone. That can show up as lost or broken output or as an exception, especially when one job is followed by another. That needs checking on the print path.

The fix is to stop disposing what these routines do not create, and to let the owner clean up after the page. Moving the Dispose into the caller or nulling m_g would keep the same wrong ownership, so I am dropping every call, including the early-return one, and leaving the drawing code untouched. I still need to look for any code path where m_g is a Graphics the class creates itself, because that one would still need disposing. Tests should print through the PDF printer and check that the text appears, for a single order and for an auto-accepted order whose daoyin slip prints, so that consecutive prints are covered.